In the item roll code, the local variable `rnd` is badly named. It is the depth multiplier computed from `mapPower`, truncated to an int, and it has nothing to do with randomness. Every stat range in the armor/weapon block and the artefact block is scaled by it, so readers keep mistaking it for a random roll, especially since it sits right beside `Random.Range` calls. Please give it a name that says it scales stats by map depth, in both places it is declared, and keep the nearby comments consistent. Roll behaviour must stay exactly the same.

Right now two separate blocks each declare `int rnd = (int)Mathf.Pow(1.1f,mapPower);`. One is the `i>=1000 && i<4000` branch and the other is the `i>=4000 && i<5000` artefact branch. Nothing random goes into that value. It comes only from `mapPower`, and the cast truncates it. The existing comment says it stays at 1 through mapPower 7 and becomes 2 at mapPower 8. After that it multiplies every base range: the `minBa`/`maxBa` bounds for "ad", "as", "ar" and "df", the `Random.Range(1*rnd,4*rnd)` bonuses for dex/vit/str across the rarity cases, the 2001 and 3001 specials, and the artefact bonuses for 4000, 4001, 4002 and 4004.

The name is the whole problem. Expressions like `Random.Range(1*rnd,4*rnd)` read as if one random number feeds into another, which suggests double randomization or a bug where none exists. The comments make it worse, for example "a lone "ad" at rnd 1" and "Adds 1 to 3 when rnd is 1". I'm going with `depthFactor`. The value scales with map depth, and the nearby comment about rebuilding xStats already calls (mapPower+1) "depth", so the name fits how the file talks about it.

I could pull the computation out into a shared helper or a field, since both blocks repeat it. That would be a behaviour-neutral refactor too, but it adds a new member and moves things around. I only want the meaning clear. Two local declarations with the same honest name are enough, and the diff stays a plain rename that is easy to check. Renaming `divrar`, `minmon` and the others is tempting, but it's out of scope.

I need to catch every use so nothing still refers to the old identifier. Each block declares the variable in its own scope, so renaming both doesn't create a conflict. I should also check that no other local called `depthFactor` exists in either block. The three comments that mention `rnd` need updating too, or they will point at a name that no longer exists: the truncation note, the divrar worked example, and the "Adds 1 to 3" note. The int versus float overload distinction has to survive unchanged. Case 3001 and the "ad"/"as"/"ar"/"df" bounds still use float multiplication such as `1.1f*depthFactor` (float, inclusive), and the others still use int multiplication (exclusive upper bound). The arithmetic is untouched, so that holds automatically.

Nothing outside this method should be affected, because the variable is local. A project-wide search for `rnd` is still cheap and worth doing, in case some other file holds a comment or copy that refers to it.

A test should prove that behaviour doesn't change. If I seed Unity's `Random`, build items across several ids (an "ad"-typed weapon, 2001, 3001, 4000, 4004) at mapPower 0, 7 and 8, and compare the resulting `xStats` strings before and after the rename, they should match exactly. It would also help to assert the factor boundary itself: the value is 1 at mapPower 7 and 2 at mapPower 8, so a future edit to the exponent base or the cast gets caught.